This form's code has collected clutter that makes it harder to read and maintain. There are duplicate and unused `using` directives and unused local variables. Some `.ToString()` calls are made on values that are already strings, and a file-name helper is declared to return `object` when it only ever produces a string. The tab-change confirmation for the affiliation (所属) data tests the same condition twice in nested blocks, and one comment points to a line number that no longer means anything. I want this tidied with no change in behaviour: the same prompts and the same saved file names and folders.

The top of the file imports `System.Data` twice. It also pulls in `System.Linq`, `ClosedXML.Excel`, `System.Reflection`, `System.Security.Cryptography.X509Certificates` and `Microsoft.VisualBasic`, and nothing in this form appears to use them. Excel work goes through the interop alias `Excel`. I'll drop the duplicate and the unused imports. Before I remove each one, I still need to confirm by building that no type or extension method in this file depends on it, especially LINQ extensions and VisualBasic helpers such as an input box. These are per-file directives, so the ClosedXML package reference itself stays untouched.

Several small redundancies sit in the save-name and replace-value helpers. `program.FullNameLong.ToString()` is called in both `GetSaveName` and the per-event folder branch. The meet fields `大会名１`, `会場` and `開催地` go through `?.ToString()`, and `会場` and `開催地` are then trimmed. All of these look like they are already strings, so I'll drop the extra conversions. I need to check the declared types first, because if any of them isn't a string, removing `ToString()` would break the build or change which overload runs. Null handling stays the same: `meet.会場?.Trim() ?? string.Empty` still yields an empty string for null, just as before. `GetReplaceValueSougou` also declares a `heldDate` that it never reads, because the date cases use `dtpPrint.Value`. The PDF and Excel 総合 branches each declare a `saveFolder` from `LblSougouSaveTo.Text` that nothing uses. All three go.

`GetSaveNameSougou` is declared to return `object`, but it builds and returns a `string strSaveName`. Its callers use it inside string interpolation to make `.pdf` and `.xlsx` paths, so changing the return type to `string` is safe for them, and it makes the contract honest. I'll still look for any other caller that relies on it being `object`. Any such caller would still compile, so this is low risk.

The main structural issue is in the tab selection handler. The outer `if` checks that `lastSelectedIndex` is in range, that the previous page is `tabPage5`, and that `HasSyozokuChanges()` is true. The inner `if` then repeats exactly that test. So the inner check is always true when reached, and `HasSyozokuChanges()` gets called a second time for nothing. I'll remove the inner layer and lift the dialog and its Yes/No/Cancel branches up one level. I'll keep every branch body as it is. Yes still calls `ApplySyozokuChanges()` and shows the error but lets the move go ahead if that fails. No still takes a `Copy()` of the grid's DataTable as the new baseline. Cancel still sets `suppressTabChangeHandling` before restoring `SelectedIndex` and then returns. I'm not reworking the suppression flag into something like detaching the event handler. The flag works, and changing it would change behaviour, which is beyond this tidy-up.

The comment in the suppression block says "The reset at 561". That line reference will drift with any edit, and this cleanup moves lines anyway, so I'll reword it to describe the cause instead: restoring the tab on Cancel re-enters the handler.

For verification, the project has to build cleanly with the trimmed imports. A manual or UI test should cover the three paths: edit 所属 data on `tabPage5`, switch tabs, and choose Yes, No and Cancel. The prompt must appear exactly once per switch, and Cancel must land back on `tabPage5` without a second prompt. Generated PDF and Excel names for both per-program and 総合 output should match what the current code produces, including the underscore-for-space replacement in program names.